The purchase-production form has no automated coverage in the DForms test class, so regressions in its save flow, validation and party ledger go unnoticed. I want tests that drive the form as a user would. They should check a normal save through the stock acknowledgement, including where each vehicle and driver field lands in the stored purchase and the inventory entry. They should check that missing details are refused and that the acknowledgement demands one option. They should also check the party ledger view for opening balance, line values and total. This matters because the form writes to transaction tables that other screens and reports depend on.

The test class already exercises several D-forms through shared helpers: LoginShown, Click, Pick, Press, Scalar, Num, RowOf and the Dialogs record of messages and queued answers. The purchase-production form isn't covered yet. It is reached from MainForm.MnuPurchaseProduction, so I'll open it through that click handler. That way the form starts in the same state it has in the application, rather than being constructed directly.

Every scenario needs the same setup: log in, open the form, press Add, pick project "26" and confirm with Enter, then pick branch "1". I'll put that in a private shared helper returning the form instance. The three tests can then focus on what they assert. It mirrors how the earlier tests appear to be grouped per form.

For the happy path, I pick sub-product "24" and check that the default rate fills in at 400 or more. Then I enter quantity 12 and rate 400 and expect the amount to read "4800.00". I also fill the contract supervisor, salesman, vehicle number, vehicle name, driver and driver phone. Saving should not succeed at once. It should raise the stock acknowledgement frame with a label starting "Available Stock ". Only after ticking the first checkbox and pressing OK should "Success" be seen.

The interesting part is how the fields are stored. The DPurchase row with Flag 'D' is reused with non-obvious columns: vehicle name goes to HoldReason, driver to Remarks, supervisor to OthRemarks, driver phone to DealerTagID. The salesman is stored as a code, probably 505 for "KUMAR AGENT" in the test data. That mapping is exactly what a refactor could silently break, so I'll assert each column. I'll locate the row by customer code 701 and the vehicle number, because I don't know the bill number in advance. The quantity must also reach InventoryTrans under BType 'PU' for the same bill, so I'll read BillNo back and check pieces there too.

Validation gets its own test. With quantity and amount set but no supervisor, saving should show "Invalid Contract Supervisor". Separately, if the acknowledgement frame is visible and neither checkbox is ticked, OK must say "Kindly Select Any One Option". I'll force the frame visible directly, since the save path stops before showing it. That keeps the two checks independent.

For the ledger, pressing F1 on the party combo asks a question. I'll queue "No" before the key press, then pick party 701, set the date range to the shared Fr and Tod values and press View. The grid should contain an "Opening Balance" row and a BOULDER line with quantity 50, rate 400 and credit 20000. The last row should read "TOTAL" in column 1 and "20000.00" in column 9. These figures depend on seeded data, probably loaded by the fixture, which I'll confirm before relying on them. If this test runs after the save test in the same database, the 4800 entry could change the totals. So I need to check whether the fixture resets data per test, or whether the date range or the ledger's grouping excludes the new purchase.